The UI test helpers that run the program and answer its dialogs are unreliable, especially under Mono. A dialog opened from inside a scripted answer, such as a message box raised by a form we are driving, never gets answered, and the test hangs. When Mono shows the same file dialog a second time it is ignored. The self-closing machine-translation progress form uses up an answer meant for something else. Nested answer sets compete for the same dialogs. A failed "was this message shown?" check gives no clue what was shown. Start-up should also read the existing settings rather than write fresh defaults over them.

Dialog_Answers polls Application.OpenForms every 50 ms. It picks the last modal, visible form it has not yet handled and hands it the next queued answer. That answer can be a MsgBoxResult, a file path or an Action(Of Form). When the answer is an action, the action runs inside Poll_Tick itself. If it clicks a button that opens another modal form or a message box, that tick has not returned, and Poll does not fire again until the action ends, so the inner dialog sits unanswered. The comment I plan to write says this tick is busy until the action returns. Before the action runs, I will start a second Windows Forms timer that also calls Poll_Tick, and dispose it in a Using block once the action returns. The outer dialog is already in Handled, so the inner timer only looks at newer dialogs. This keeps one queue and one ordering of answers. Splitting an action's follow-up answers into a separate mechanism would not give that.

Tests also nest Using blocks of Dialog_Answers. Each instance starts its own Poll, so both sets race for the same dialog. I will keep a shared Current. A new instance remembers the old one as Previous and becomes Current. Poll_Tick returns at once unless Me is Current, and Dispose puts Previous back. This assumes the sets are disposed in last-in, first-out order, which is what Using gives.

Handled holds every form already answered. Under Mono the file dialog's form is reused, so the second open dialog is the same instance and was being skipped forever. At the start of each tick I will drop the entries that are no longer visible, so a form that was hidden and shown again counts as new. MT_Translation_Frm is modal but closes itself once the service answers. Answering it would take an answer meant for the next dialog, so the search skips that type.

Said returned a bare Boolean, and callers wrapped it in Assert.True, so a failure said only "false". I will turn it into Assert_Said. It asserts itself and puts the expected text plus all recorded Messages in the failure message. Every caller in the main window and machine translation tests has to move to the new call.

Start_Main_Window and the settings test both call Create_Ini_File_with_Default_Values and then FileClose(1). That probably overwrites whatever is on disk and leaves file number 1 open. The session's Finally also calls a bare FileClose() as a safety net. I want both places to read the INI file instead, through Read_INI_File, before setting Dont_Show_Info_Waiver_Form and writing it back. I still need to check that Read_INI_File copes with a missing file and closes what it opens. If it does, both FileClose calls can go. If some other code still leaves numbered files open, the Finally one has to stay.

The tests should cover several cases. An action answer that triggers a message box must complete, which the Languages test with its "Please select Source and Target languages" box should show. A file dialog opened twice in one session must be answered both times. Nested answer sets must each get only their own dialogs, and leftover-answer and unanswered checks still run on Dispose. A wrong expected message must fail with the list of what was actually said.